The section view and other grid screens need to keep compiling and working after the shared object-type and namespace changes elsewhere. When a user starts a new inspection from the section grid, the new-inspection dialog must still be told it is dealing with a section, which now also covers laterals. The From/To node group and asset-number columns must keep their drop-down lists.

Today the section view sets `column.Style = ColumnStyle.DropDown` for the from/to node group and asset-number columns. It also opens `NewInspectionDialog` with `ObjectType.Section`. The shared object-type enum is being reworked, and `ObjectType.SectionOrLateral` is probably the member that now stands for sections and laterals together. Both places in the section code that open the new-inspection dialog should pass it, so the dialog keeps behaving as it did for sections. I should still look at other callers and at how `NewInspectionDialog` branches on the type, in case laterals need their own handling.

The bare `ColumnStyle` name probably becomes ambiguous once another namespace exposes a type of that name. One related file gains a using for `TORLATIX.ValvaRia.Database.Permissions`, which may be the source. I could add a using alias in each file, but fully qualifying as `Infragistics.Win.UltraWinGrid.ColumnStyle` at each use is explicit and touches only the affected lines. I'll apply the same change in the observations grid and the column-mapping grid. Beyond the build succeeding, a test should confirm that those grid columns still get drop-down styles and value lists, and that the dialog receives the section-or-lateral type.